The UI still aliases Handedness, ConnectionMode, GloveRevision, PoseCaptureStatus and ControllerButton from CytaZo.Pipeline. Those shared types now live at the root CytaZo namespace, where the glove, BLE and OpenGloves code can use them too. This file should refer to the shared definitions again so that it compiles against the restructured pipeline.

This UI file pins its types through using-aliases, all pointing into CytaZo.Pipeline. The shared value types (Handedness, ConnectionMode, GloveRevision, PoseCaptureStatus, ControllerButton) now sit in the root CytaZo namespace. Because the aliases are written as fully qualified CytaZo.Pipeline names, they stop resolving and compile errors follow. I only repoint those five aliases to CytaZo.X. The others stay as they are because those types still live in Pipeline: ProfileGlove, PoseState, ConnectionManager, ArticulationState, FeatureFlagsManager, AnimationKey and the CapturableState generics.

I keep the alias style rather than switching to a plain using CytaZo. The file sits in CytaZo.UI, so root-namespace names would probably resolve anyway. Still, explicit aliases keep the file consistent with the sibling UI file, which gets the same edit, and they avoid ambiguity if Unity or R3 expose similarly named types. Other files that still alias the old paths need the same fix. There is no runtime behaviour to test here. The check is that the project compiles, and that ConnectionMode comparisons and button lookups in this view still behave as before.